Several helper methods in the product code generator assign their result to a throwaway local variable and then return that variable right away. The encrypt and decrypt wrappers even start the local off as an empty string that is overwritten at once. This is noise that slows reading. Tidy these methods so each returns its result directly, with no change in behaviour.

The encrypt helper sets `publicKeyRsa.Charset` to utf-8, calls `EncryptStringENC(sData, usePrivateKey)`, stores the result in a `data` local that starts as "", and returns it. The decrypt helper does the same with `DecryptStringENC` on `privateKeyRsa`. `encodeLogo` and `decodeLogo` put the result of `encoderDecoder.Encode` or `Decode` with "base64" into `strEncoded` or `byteDecoded`, then return that. None of these locals is read anywhere else, so the extra lines add nothing. The empty-string start in particular could make a reader think there is a fallback, but there is none.

I am returning each call expression directly. I keep the `usePrivateKey` locals because they name what the bare boolean argument means. The Charset assignment stays before the call, so the order of side effects is the same. The early `return null` guards in the logo methods stay as they are. The return values and any exceptions from the library calls are unchanged. Nothing outside this file needs to change. Existing tests that round-trip an encrypt/decrypt and a logo encode/decode should give the same results, and those are what I would run.